The new chefs screen cannot get what it needs about a chef from the chef detail manager. Each ring on a category page shows the chef's name. The chef's view shows the stars its next upgrade costs. Today the manager has no way to get a chef's ingredient type, special type, unlock level or name by field, and no way to get that upgrade cost.

Right now the manager reads a chef's entry through Chef(chefId) and pulls single fields out as integers with a private GetChefData(chefId, key). Nothing public hands back a field chosen by the new ChefParam enum. The ring controller needs the name, which is a string, and the screen probably needs the type values. So I'm adding a method that switches on ChefParam, maps each value to its table key ("IngredientType", "SpecialType", "UnlockLevel", "Name") and returns it as an object. A param with no case returns null. That includes eChefCurrencyValue, so callers must not route the cost through this method.

The upgrade cost gets its own method because it depends on the player's upgrade and evolve levels. I read the "UpgradeCosts" list, clamp upgradeLevel into range so high or negative levels take the last or first entry, and multiply by the evolve level, floored at 1. Its param argument is unused. Tests should cover the clamping at both ends and an evolve level of 0. I still need to check that every chef entry has an "UpgradeCosts" list.